The code that lists installed applications from the registry and the code that splits an uninstall command into executable and arguments are hard to read and review. Locals carry names like text, item2, num3 and registryKey3, tuples are copied into throwaway variables, and one JSON loop goes through a pointless temporary. I want these two methods readable, with names that say what each value holds, so future fixes to the uninstall listing and parsing are easier to check. Nothing observable may change: the same apps, fields, scopes, log messages and parse results must come out.

The listing method walks a fixed array of (hive, path, scope) roots. For each root it opens the base key and the uninstall subkey, then every app subkey. It skips entries with a blank display name, entries where one int value equals 1, entries where another value is present, and entries where a further value is a string. It reads the uninstall command, falling back to c.lj.dei() and dropping the entry if the result is blank. It multiplies an int size by 1024, parses the install date exactly under invariant culture, keeps the icon text before the first comma with quotes trimmed, and adds an InstalledApp tagged with the root's scope. Any exception for a root is logged with the hive and path. UninstallAsync expands environment variables and splits the command in one of three ways: a prefixed form that keeps only the first {...} span for a System32 tool, an unquoted form cut at a marker match plus four characters, and a quoted form taken between the first pair of quotes.

The logic is fine. What hurts is that none of the names carry meaning. The roots are copied into `array`, each tuple is unpacked by hand into text, item and item2, the keys are registryKey, registryKey2 and registryKey3, and the brace branch shuffles values through text2, text3 and num3 before calling Substring. A reader has to trace each temporary back to its source to learn that item2 is the scope or that num2 is the closing brace index.

I'm treating this as a pure rename. The loop indexes `roots` directly and deconstructs each element into hive, path and scope. The keys become hiveKey, uninstallKey and appKey, and the values become displayName, uninstallCommand, sizeBytes/sizeKb, installDateText and parsed. In UninstallAsync the indices become openBrace, closeBrace, exeEnd and closingQuote, and each branch builds exe and args directly. The code also suggests turning the nested try/finally blocks into using blocks. I'm leaving them alone: the existing comment notes that the null check's `continue` must pass through the finally that disposes the uninstall key, and reshaping that control flow is more than a rename should risk. The JSON loop just inlines its enumerable into the foreach.

The edge cases are about keeping each expression identical. The `continue` on a null uninstallKey still runs the finally. The brace check stays `openBrace < 0 || closeBrace < openBrace` with the same Substring length of closeBrace + 1 - openBrace, and c.lj.fzg() still comes first in the argument string. The unquoted branch keeps exeEnd + 4 for both the exe end and the argument start. The quoted branch still searches from index 1 and returns false when no closing quote is found. The pattern variable `value` in the filter keeps its name, and the mixed `is int` / `is not string` checks stay as they are.

The warning message becomes c.lj.dpp() + hive + c.lj.dpc() + path, which is the same string as before. Nothing outside these methods should need touching, since no signature or public member changes. I'd still grep to confirm nothing depends on the local names.

Tests should pin down behaviour. With fake registry data, a size of 2048 should give 2097152 bytes and a non-int size should give 0. An install date that doesn't match the format should stay null. An icon value with ",index" and quotes should be stripped. Scope should follow the root, and duplicates should still collapse to the first root seen. For command parsing, each of the three branches needs a case: the prefix form with and without a well-formed brace pair, an unquoted path with and without the marker, and a quoted path missing its closing quote. Each should produce the same exe, args or false result as today.